Three problems in the pink recolouring need fixing. First, an effect whose particle start colour is a two-gradient range with the teal only in the lower gradient is not recognised as coloured, so it is never recoloured. Second, a trail or line renderer with a plain grey gradient is reported as changed even though nothing was recoloured. Third, recolouring a texture leaves a different render texture active than the one the caller had set, which can upset later rendering. Each case should behave correctly and be covered by tests.

The gradient check on a MinMaxGradient looks at color, colorMin, colorMax, gradient and gradientMax, but never gradientMin. For a range of two gradients, gradient and gradientMin are probably not the same thing, so a teal lower gradient slips through. The check needs gradientMin too. To test it I build a GameObject with a ParticleSystem whose main.startColor is a MinMaxGradient of a teal gradient and an empty one, and assert through Traverse that PinkEffects' private HasColour returns true. That private method probably goes through the MinMaxGradient check, but I should confirm it.

For TrailRenderer and LineRenderer, Renderer calls Shift(tr.colorGradient) and then compares the result with tr.colorGradient again. The getter returns a new copy on each call, so the reference test is always false, and even a grey gradient that Shift hands back untouched counts as a change. The fix is to read the gradient once, shift that copy and compare against it. Creating a new gradient object per comparison would be the wrong path; the ReferenceEquals contract of Shift already says "unchanged" when it returns its input. The test puts the existing grey gradient on a new trail and expects Pink.Renderer to return false.

In Texture, RenderTexture.active is saved only after Graphics.Blit, but Blit makes its target active, so the saved value is the temporary rt itself. Whatever restore comes later probably hands back rt rather than the caller's target. Saving active before the Blit fixes it. The test makes a temporary 8×8 sRGB render texture active, recolours a texture with enough coloured pixels, asserts the same target is still active, and then clears active. That target can also stand in for the existing check that a render texture passes through Texture unchanged, so the separate temporary there is no longer needed.